Opening a project that already holds a value for the memory card boot node resets that value to 0 on every open. Any saved boot setting is lost each time the project loads. When the project opens, the memory card parameter should keep the boot data it already has. The default of 0 belongs only where the node has no data yet.

Right now, after the root is created from the file (or a new project is made), the open path finds the memory card parameter and sets OpenCpuInfo on its element, since a saved file never holds that. Then it unconditionally builds a CGCParam_IntermediateParam_UInteger of 0 and calls SetParameterData on MemoryCardBootNode. The old comment assumes a saved file holds neither value. That stops being true once parameter node data is kept per element and can be read back: the checker now looks values up with GetParameterData, and setup start/cancel snapshots the "ParameterData|" keys. So the blind write clobbers a real stored value and would also skew those checks.

I'll keep OpenCpuInfo as is and write the boot default only when GetParameterData on MemoryCardBootNode returns non-zero, meaning no data is held. I'm checking the return code rather than whether `held` is null, because that matches how the checker treats a non-zero result as "none". The comment needs to be reworded to match. A test should open a project whose card holds a non-zero boot value and see it survive. It should also confirm that a fresh project still gets 0.